When a symbol's code cannot be resolved and the "[C002]無法轉換 … 商品代碼" error is thrown, the platform's symbol name is left holding the overwritten real-time value instead of the name it had on entry. The platform should always see its original symbol name afterward, whether resolution succeeds or fails, so later work is not done under a changed name.

The method saves the entry name in ktSymbolName. The real-time branch may overwrite this.Symbol.Name, and the name to look up is copied into the local symbolName. The lookup then runs three times: the cached table, the table after reloading the symbol file, and McName2Mdc. If all three fail, it logs C002 and throws. The code that puts this.Symbol.Name back to ktSymbolName runs only after that check. So a failed lookup leaves the platform's name overwritten, and the comment's promise that the name is "always" restored does not hold.

I'll move the restore to right after symbolName is taken and before the lookup. Then the throw can no longer skip it. I could use a try/finally instead, but that is more structure than one early exit needs. The lookup should depend only on symbolName. I still need to check that none of the three steps reads this.Symbol.Name, since after the move it would see the restored name. A test should force a lookup failure on the real-time branch, catch the exception, and check that Symbol.Name equals its entry value. It should also check that the success path still returns the resolved MiddSymbol with the name restored.